Several names in the palette image lookup code are misspelled or misleading, which makes the code harder to read and search. The substitution-palette lookup method reads "Form" where "From" is meant. A parameter of the icon-filename lookup is spelled "standand" instead of "standard". The lists and loop variables that hold Image XML nodes are called "numberlist" and "number", though they hold image elements, not numbers. These names should say what they hold. Behaviour must not change: the same images should be found and returned for the same class names and standards.

The converter's Convert path takes a PartInfoViewModel, passes its ClassName to getImageFormSubstitutionPalettes, and returns that result if it is not null. The name reads as "image form", but the method finds an image from the substitution palettes. getIconFileName takes a parameter called standand. It adds that to a standards list, falls back to PIP unless PIP is already in the list, and later checks standand == "ISA" to try the Mechanical entry. In the two XML parsing blocks, each class node's ".//Image" descendants go into numberlist. A loop over number keeps those whose cx attribute is "64", and a second loop reads the src or resource attribute from each one.

None of this is a bug. The problem is only the names: a typo in a method name, a typo in a parameter, and variables named for numbers when they hold Image XmlNodes. Anyone looking for "From" or "standard" misses these spots, and "number.Attributes["cx"]" makes the reader stop and check what the thing really is.

I'm going to rename in place and not restructure. The two parsing blocks repeat the same filter-to-64-pixel loop, so pulling it into a helper is tempting. That would change structure, though, and the blocks also differ after the filter: one reads only resource, the other prefers src over resource. I'd rather keep this change to pure renames so it's easy to review. So getImageFormSubstitutionPalettes becomes getImageFromSubstitutionPalettes, standand becomes standard, numberlist becomes imageNodes, and number becomes imageNode in both foreach loops of each block. image_64, resourcestr and the other names stay as they are. The comments already describe the behaviour correctly, so they stay.

The method is private, so callers are probably limited to this class, and the Convert call is the one I know of. I still need to search the project for the old method name in case a reflection string or a partial class refers to it. The parameter rename in getIconFileName is local to the method, because C# callers pass arguments by position unless they use named arguments. A quick search for "standand:" is still worthwhile. Inside the parsing blocks, the second loop declares imageNode again with var. That is allowed because the first loop's variable is out of scope by then, the same way number was declared twice before. I must rename every use in each block, including the Attributes["resource"] and Attributes["src"] reads, so that no stale number reference is left to fail the build.

I'm doing the same kind of cleanup in the web project's document fetch: tmp becomes page and jobs becomes documents, because that list holds Document entries from paged OData results. The logic stays the same there too: it still takes documents[0] when the list is not empty.

No behaviour should change, so the tests I care about are regression checks. Given an .xml palette with Image nodes of several cx sizes, the parse should still keep only the 64-pixel entries and produce the same map from class name to image filename. getIconFileName should return the same first image for a given standard, still fall back to PIP, and still try Mechanical for ISA only after the ISA and PIP lookups fail. Convert should still return the substitution-palette result for a PartInfoViewModel whose class has an override, and fall through when the lookup returns null. A clean build of the whole solution is the main check that every reference was renamed.